Placing a hook with the shared hooking helper is more verbose than it needs to be. Every call has to spell out a postfix and a failure explanation, even when it only places a prefix. The parameter names also say little about their purpose, in particular the one that runs however the hooked call ends. Calls should be shorter, and the names should read as what they do.

`Hooks.Patch` takes `prefix`, `postfix` and `consequence` as required parameters. `parameters` and `finalizer` are optional at the end. A caller that only needs a prefix still has to pass `null` for the postfix and write out a consequence string. `consequence` is only used to build the "could not hook" log line, and `finalizer` is Harmony's term rather than ours. I'm giving `postfix` a null default and `cause` an empty-string default, so prefix-only hooks become short calls. I'm also renaming `finalizer` to `restore`, and its doc comment will say it runs however the hooked call ends, which is why it exists. I prefer this to adding overloads because one signature keeps the logging and the Harmony wiring in a single place.

The parameter order stays the same, so positional callers still compile. Any caller that passes `consequence:` or `finalizer:` by name has to switch to `cause:` and `restore:`, and I need to check every call site. With an empty `cause`, the failure line reads with a bare ", :" before the message. Callers should still pass a real cause, so I'll watch for that. A test should check that `restore` is attached as the Harmony finalizer and that a failed hook logs the target, method, cause and exception message.